The parent-side activities in IManager_Native.Droid carry a lot of ceremony that makes the async code harder to read than it needs to be. In the parent main screen, each background call is first stored in a task variable and then awaited a line later. The helpers that wrap PacketManager calls also copy the result into a temporary before returning it, and a MimeTypeMap lookup is fetched but never used. I'd like this screen, and the similar code in its sibling activities, tidied up so it reads plainly. Behaviour must not change: same requests, same progress messages, same result handling.

In this activity, UpdateMainChildData shows a progress message and starts ParentMainDataCheckTask through Task.Run. It keeps the resulting task in a local named workParentMainDataCheckTask, then awaits it on a separate line into a PAS_GET_USER_CHILD_ACK and checks Result against CommonData.ErrorType.SUCCESS. UpdateString follows the same shape for the child update: it assigns the converted photo to PictureUri, keeps the task in changePhotoTask, then awaits it. The synchronous helpers, ParentMainDataCheckTask and UpdateChildInfo, each store the PacketManager return value in a local named taskResult and return it right away. In the photo-picking branch, a MimeTypeMap is taken from Android.Webkit.MimeTypeMap.Singleton, but the extension is worked out with System.IO.Path.GetExtension, so the map is never used.

None of this is a bug. It is noise. My plan is to await Task.Run directly with an expression lambda, have the helpers return the PacketManager call directly, and delete the unused MimeTypeMap local. I could also drop Task.Run and make the helpers async, but PacketManager's calls are synchronous. Without Task.Run they would block the UI thread, so the wrapper has to stay and only the intermediate variables go. Moving from the block lambda with an explicit return to the expression form changes nothing semantically: it is still a Func of the ack type, so the awaited type is the same.

Ordering matters in UpdateString. PictureUri has to be set before the task is started, because UpdateChildInfo reads ListChildData[GetRecyclerViewPosition] inside the background call. Keeping the assignment on the line above the inlined await preserves that. Progress start and the existing success branches stay exactly where they are. Removing the MimeTypeMap line might leave the Android.Webkit using directive unused. That is harmless, but it needs a look afterwards.

The same pattern appears in the sibling activities, and I'll flatten those the same way. These include the child-insert screen, the school/parent/child update chain (where packet?.Result can be compared directly), the teacher main screen (redundant adapter nulling and the constant `open` flag), and the login activity. In Login, the awaited ack is never read; LoginACK is checked instead, so the result can be discarded. There are no functional assertions to add. The check is that each screen still issues the same request and shows the same progress text. A failed child fetch and a failed photo update should still take their non-success paths as before.